When the map comes back after a battle, the menu stack is not restored properly. Any menu that does not describe its own saved state throws away every menu underneath it. Such a menu should simply not come back, and the menus below it should still be restored. Only menus that ask to cut the stack should do so.

Today the base SaveState in CommonMenu returns no initializer, no action, and stopSavingState = true. Every menu that does not override it therefore both opts out of being presented again and ends the saved stack at that point. The menus under it are lost on the way back from a battle, which is the real bug. The fix is to make the default false, so a null initializer only skips that menu. A menu that really needs to cut the stack still can, by overriding and returning true. The comment should spell out this contract. I also want to check which menus currently rely on the old default to truncate the stack, because those would now need an explicit override.

Separately, the base ShowCompleted calls Unlock() once the show animation finishes. I want unlocking to stop depending on that base hook. Removing the call means I must check every menu and every show path, including menus re-presented during restoration, so that the unlock still happens somewhere and input never stays locked. A test should restore a stack whose middle menu has no state. It should pin down that the menus below reappear, that the stateless one does not, that an explicit stopSavingState still truncates, and that input is unlocked afterwards.